The difficulty method on the press controller is spelled "AdjustDiffuculty". That shows up in the public API and in the doc comment, so it is easy to mistype and hard to search for. It should be renamed to the correct spelling, and its behavior and every existing call site should keep working.

PressController exposes a public method AdjustDiffuculty(float difOperateSpeed, float difMoveSpeed). It assigns operateSpeed and moveSpeed. The Start doc comment refers to it under the same misspelled name. That comment also explains a timing quirk: horizontal speed changes at once, but up and down speeds only change after RandomizePressOperateSpeed runs again. I am leaving that behavior alone. This is a rename only. I could keep the old name as an obsolete forwarding wrapper. But the only caller I know of is GameManager's spawn code, which passes values scaled by surviveTime. A clean rename is simpler than carrying a misspelled alias.

Besides the method, the doc comment in Start needs the new spelling, and the GameManager call site has to change in the same step or the project won't compile. I still need to search the project for any other references to the old name. That includes string-based calls such as SendMessage or Invoke, which the compiler won't catch. A test only needs to confirm that calling AdjustDifficulty still sets operateSpeed and moveSpeed to the given values.